The email helper module still reaches the Outlook mail item on the mail wrapper through an unreadable member name. The wrapper now exposes that item under a readable name, and its status property has been renamed too. Every place here that reads the item's recipients, sender address, or checks whether the item exists should use the readable member. Recipient and sender lookups must behave exactly as before: the same ordering, the same BCC handling, and the same fallbacks when there is no Outlook item. This matters because it keeps the module building against the wrapper and makes the logic easier to follow.

This module uses the Outlook mail item held by an M2F_Mail in a few places. One is the address collection, which walks the item's Recipients in an ElseIf branch and looks for olTo entries. Another is the sender fallback: when GetFrom returns an empty string, the code takes SenderEmailAddress from the Outlook item first and from oRDOMail second, and neither value is format-checked. The biggest is the recipient-list routine with Weergave, AlleenAan, AllesBehalveBCC and BedrijfsAdressenInkorten. All of these reach the item as M2FMail.x0383, a name that says nothing about what it holds.

The wrapper class is changing so that this item is exposed as OLMail. Its status property also becomes MailStatus, and I see that rename showing up in other modules. Because of that, every use of x0383 in this module has to move to OLMail, or the project stops building against the wrapper. Other modules, such as the inspector-close path in AddInCode, need the same rename. Anything still using the old name will probably need a search across the whole project.

I want a pure rename here, with no restructuring. The recipient routine is the part where behaviour is easy to break by accident. When the item is Nothing, it returns the stored MyRecipients(False) list unchanged, so Weergave, AlleenAan and AllesBehalveBCC have no effect. Otherwise it loops from 1 to Recipients.Count, because Outlook's collection is 1-based. AllesBehalveBCC wins over AlleenAan. In that case it makes two passes, first olTo and then olCC, so BCC entries drop out. If AllesBehalveBCC is off, AlleenAan keeps only olTo, and otherwise every recipient is taken, BCC included. Each entry still goes through OntvangerWeergave. I could cache the item in a local variable to shorten the repeated property chains, but I'll keep the calls exactly as they are. That way the change reviews as a straight substitution and the order of COM calls stays the same.

One detail I'm choosing deliberately: the x0190 debug log writes a key string that literally reads "M2FMail.x0383 Is Nothing". I'll change the expression it evaluates but leave that label text alone. Existing logs will then still line up with new ones. The label is only text, so it cannot break the build, and it can be renamed later in a separate tidy-up. The same applies to similar label strings in other modules.

There are a few edge cases to keep in mind. The Nothing check on the item must stay ahead of every Recipients access. Otherwise the MSG-file and older-Outlook paths would fail on a null item. In the sender fallback, the order stays Outlook item first, then the RDO item. The Stap trace letters, such as "e", "f", "l" and "m", should stay the same, so that diagnostic output is comparable before and after the change.

For testing, I'd pin down the recipient routine with a fake item holding mixed To, CC and BCC recipients. With AllesBehalveBCC set, the result should be all To entries followed by all CC entries, with no BCC. With only AlleenAan set, the result should contain To entries only. With neither set, every recipient should appear in collection order. A wrapper without an Outlook item should get back exactly its stored list. For the sender lookup, when GetFrom comes back empty, the Outlook item's sender address should be used when the item exists, and the RDO address when it does not.